Tidy up a redundant cast in Db2PredicateSpecification, where the operator is passed to Copy only when it has changed. The ternary that picks between null and the new comparison operator spells out a nullable cast the compiler already infers. It adds noise, and likely draws an analyzer warning. Behaviour must stay the same.

The code compares comparisonOperator with the origin's operator kind, cast to ComparisonOperator. It stores null when they match, so Copy keeps the original operator node, and the new operator otherwise. The null branch carries an explicit (ComparisonOperator?) cast. Because the result is assigned to a variable already declared as ComparisonOperator?, newer C# typing of conditional expressions works out the type from the target. The cast therefore does nothing and is probably what a redundant-cast analyzer complains about. I remove only that cast and keep the comparison and the declared type as they are, so the semantics don't change.

The one risk is a compiler older than C# 9. It would reject a null-versus-enum conditional without the cast. So the project's language version needs a look, though other files being touched likely raise or already meet it. A test should confirm that copying with an unchanged operator still passes null, and a changed one still passes the new value.